Alchemy pots need to behave consistently between client and server. Today, auto formation for a pot can pick maids who are already assigned to a carriage. The time and success rate the alchemy screen works out for a formula may not match what the server records when a pot starts. Maid alchemy skill should shorten the brew time, and the success rate should be capped at 100. Stopping a running pot should warn that materials are not returned, free the pot, and keep the materials spent. This matters because players plan around the displayed time and odds.

The alchemy tests open the alchemy screen with `OpenAlchemy` and drive it through `game.Do`. They check the button text on `Main.mSureButtonName` and the tower's profile. The first test grants item 10002 to the tower itself with `game.Server.World.AddItem`. The new pot test needs that material too and counts it at the end. A top-up in one test would make the count depend on test order and setup, so I am dropping it and relying on the tower's starting inventory. I still need to check that the test world really gives the tower enough 10002 for both tests.

Before the UI test I want a plain check of the arithmetic, with no game running. Going by the comment, 600000 alchemy points remove the whole time, and the reduction and the skill bonus are in ten-thousandths. So 60000 points give 1000, which cuts an 1800-second brew to 1620. A duration must not go below zero: 300 with a 600 reduction gives 0. The success rate must clamp, so 80 plus a 2500 bonus gives 100, not 105. These are the edge cases most likely to break.

For the end-to-end test I place the first maid in an unlocked carriage. Auto formation must then pick only the second and third maids, and `Main.CurrentPotFormation` should show that. Formula 10001 on pot 0 should report a success rate of 80 through `DataCenter`. For 10002, the duration should lie between 0 and 1800, not including 0. After starting, the server's `pots[0].duration` must equal what the client computed. Comparing the two exact values is what proves they share one formula.

Stopping goes through a confirmation. The message box must read "终止炼金不会返还材料,确定吗?". After OK, the pot state goes back to 0 and the button reads "开始" again. One 10002 is left, so the materials were spent and not refunded. I wait with `RunUntil` so that the server round trips do not make the test flaky.